The explosive-barrel and blastable-rock scripts use opaque names that make them hard to read. Examples are `aa` for the single-run guard, `gp` for the effect pool, and a throwaway `LLLL` string that builds the PlayerPrefs key. The rock loader's `str` and the follower animation's `flag` comparison have the same problem. These should be tidied into self-explanatory names and simpler expressions with no change in behaviour. The saved "shitou"+ID keys must keep their exact format so existing saves still hide blasted rocks.

In the rock script, `SKbaozha` checks a bool named `aa`. If it is true, the method clears it, starts the emitter, waits 3 seconds, destroys `pengzhuang`, and writes 1 to PlayerPrefs under "shitou"+shitouID through a local `LLLL`. It then spawns effect 27 through `gp`, disables the collider, waits 5 seconds, destroys the object and sets `aa` back. None of these names says what it holds, and the doc comment above `aa` has to explain it. I will rename `aa` to `ready` and `gp` to `gamePool`. I will also pass the concatenated key straight to `SetInt` instead of going through a temporary.

The key string stays exactly "shitou" followed by the ID, because the rock loader reads "shitou"+index for indices 0 to 2 and hides rocks whose value is 1. In that loader I only rename `str` to `key`. The barrel script has the same `aa`/`gp` pattern, so it gets the same renames to stay consistent.

In the follower animation, `flag` is a local that is always true and is only ever compared with `follower.battlemod`. Testing `follower.battlemod` directly is equivalent, provided it is a bool. The existing `== flag` comparison already suggests it is, so dropping the local changes nothing.

There is a subtle ordering point. `ready=true` runs after `Destroy(gameObject)`, and that ordering is kept as is. All of these fields are private, so inspector-serialized data is probably unaffected, though a quick check that nothing else reaches them by name is worthwhile. A test should confirm three things. A second `SKbaozha` call during the sequence does nothing. The PlayerPrefs key for a given shitouID is unchanged. Walk and battle crossfades still follow `battlemod`.